In the shop, goods that have no purchase limit can still show a greyed-out, unusable buy button. The button is enabled only while the limit count exceeds the number already bought, so unlimited items become unbuyable when that count is zero or has been reached. Items with no limit should always be buyable. This applies to the regular shop item cell, the fashion shop cell and the buy dialog.

Right now the shop cell sets buyBtn.isEnabled purely from goodsItemData.buyLimitCount minus goodsItemData.buyCount being greater than zero. The existing comment even admits that with BUY_LIMIT_NO the goods still need buyLimitCount above buyCount to be buyable. For unlimited goods the limit count is probably zero or otherwise meaningless, so the button ends up disabled. The same expression sits in the Fashion branch. The purchase panel in the other file does the same with num, and it also greys the button via SetObjectGray.

I'll keep the remaining-count check and short-circuit it when buyLimitType equals BuyLimitType.None, cast to int to match the field. I won't try to fake a large buyLimitCount for unlimited goods, because the label text is also built from that count. The stale comment needs rewriting. The gray styling in the dialog follows isEnabled, so it fixes itself. Tests should cover three cases: None type with buyCount at or above the limit stays enabled, limited goods with nothing remaining stay disabled, and limited goods with some left stay enabled. Each case should be checked in the normal, fashion and dialog paths.